The retry around the unusual-login confirmation post (ConfirmUserUnusal) does not actually resend anything. After a network failure, the same failed attempt comes back, so the retry count of 4 is meaningless. A transient failure should lead to a real fresh attempt.

Right now the call builds the PostAsync task for ConfirmUserUnusal first and then hands it to DeepSoundApi.SendWithRetry with 4. A task is started once and completes once. Whatever SendWithRetry does on failure, it can only await that same task again, so no second request ever goes out. The same pattern appears at every other SendWithRetry call site (Station, LoginUrl, GetTrending, ImportTrack and the rest). The fix belongs in the contract, not in this one place.

I will change SendWithRetry to take a factory, probably a Func returning Task of HttpResponseMessage, so it can call it again for each attempt. Each call site then passes a lambda. Wrapping the task in more awaits or catching here would not help, because the request has to be created again. The same formContent object is reused across attempts, and whether it can be sent more than once still needs a look. A test should use a handler that fails a set number of times, count how many requests arrive, and check that the final successful response is the one returned.